Logging calls across the common library pass the severity as a bare number: 8ul for ordinary progress messages and 1ul for caught exceptions and their stack traces. A reader cannot tell what level a message is logged at without knowing what these numbers mean, and a wrong number slips by unnoticed. Every call should say its level by name. The same messages should still be filtered and written as they are now.

Today every WriteLog call passes a raw ulong. From how they are used, 8ul marks informational messages such as "challenge response received" or "hash computed", and 1ul marks errors: each catch block logs the exception's Message and then its StackTrace at that level. The pattern is the same in many files, so I want one shared vocabulary from the Logger itself rather than private constants per class. Private constants would keep the numbers scattered and could still drift apart.

I plan to use Logger.LogLevel.INFO for the informational calls and Logger.eLogLevel.lError for the error calls. Where a class reaches the logger as Generic.Logger, the qualification has to match. Those two names come from different-looking types, so I still need to check that both exist, that WriteLog accepts each of them, and that they carry the same values as 8 and 1. Otherwise the current filtering changes without anyone noticing. Every call site that passes 8ul or 1ul needs the same treatment. A test should pin down that an info message and an error message are each written or suppressed exactly as before at a given threshold.